The JSON context that holds metadata for the Blazor web event types (mouse, keyboard, touch, drag, wheel and similar event args, plus a few primitives and arrays) cannot be asked for metadata by runtime type. Any code that serializes or deserializes through the context with only a Type in hand gets nothing useful back. I want the context to answer such lookups with the metadata it already holds for each of its types, and to answer null for any other type. That way it works as a resolver and can sit in a chain alongside others.

The context is a hand-written partial class. It already exposes one metadata property per supported type: EventArgs, ChangeEventArgs, ClipboardEventArgs, DragEventArgs, ErrorEventArgs, FocusEventArgs, KeyboardEventArgs, MouseEventArgs, PointerEventArgs, ProgressEventArgs, TouchEventArgs and WheelEventArgs. It also exposes TouchPoint and DataTransferItem with their array forms, DataTransfer, and Boolean, Double, Int32, Int64, Object, Single, String and StringArray. What it lacks is the by-Type entry point the serializer calls when all it has is a runtime type. So I'm overriding GetTypeInfo to map each of those types to its existing property.

I'm writing it as a plain chain of exact type comparisons. The other options would be a dictionary built at startup or a reflection scan over the context's properties. A reflection scan works against having a precomputed context in the first place. A dictionary adds setup cost and one more structure to keep in sync. The if-chain is obvious, costs nothing up front, and lines up one-to-one with the property list. Two names collide with other namespaces, so I spell out Microsoft.AspNetCore.Components.ChangeEventArgs and Microsoft.AspNetCore.Components.Web.ErrorEventArgs in full.

Because the checks use exact equality, an unlisted subclass of MouseEventArgs, a nullable int, or a List of strings all get null. That is intended: null tells a resolver chain to try the next resolver rather than guess. The converter-lookup helper just below probably stays as it is, but I still need to check how the property getters use it.

A test should check three things. Each listed Type returns the very same instance as its matching property. An unlisted type, such as a derived event args class or int?, returns null. Round-tripping a MouseEventArgs through JsonSerializer using only a Type and this context succeeds.